The gameplay scene has no real test coverage. The only test in this file is a scratch exploration that loops over seeds and prints where the starting room and its doors land, and it asserts nothing. I want proper tests for the main gameplay journeys. They should cover floor generation and its HUD label, boss or super-miniboss placement, walking through a door, opening and closing the map with its pause behaviour, returning to the ship (both accepting and declining), and the checkpoint save when the app is paused or quit. Regressions in these core flows currently go unnoticed.

The class today is a scratch harness. Its one Fact loops seeds 1 to 11, resets the engine, starts "GameplayScene" and writes the starting room coordinates and the active doors' screen points to ITestOutputHelper. It checks nothing. That output probably helped me pick seeds, since a seed with exactly one open door from the start makes a door-walk test simple. Now the scratch can go and real tests can take its place, which also removes the need for System, Xunit.Abstractions, the output helper and the PathOf helper.

Every test needs a run started the way the menu starts one. That means a fresh Session with a chosen depth, an empty four-slot loadout and two plugin slots, then Runner.Start on "GameplayScene" and one second of simulation. I'll put this in a single StartRun(depth, seed) helper so setup doesn't drift between tests. I'll also add small accessors for the floor manager and for reading a UILabel by path.

For generation I check three things. The depth is carried into the floor. The current room is the starting room and has a gameRoom. The floor indicator label reads "Sunset Falls, Floor N" for depths 1 and 5 and "Glitch-light District, Floor 1" at depth 6, which covers the district rollover. For the boss rule I gather rooms via ApplyToRooms and take the single teleporter room. It must be a boss at depth 5 and a super miniboss at depth 6. Its weight must equal the maximum weight among leaves, meaning rooms with one connection other than the start. I also check that at least one special room exists and that every room sits inside the 10 by 8 grid bounds.

For door walking I use seed 1 and assume exactly one active door, which the test asserts through Single. I click "Door(Clone)" and check that the HUD transition animation is playing shortly afterwards. After settling, the current room must be the neighbour reached through that door's direction. The start room must be marked visited, exploredRooms must have two entries, the explored width times height must equal 2, and two minimap entries must exist. The map test checks that the Gameplay HUD and Map HUD swap and that timeScale goes to 0 and back to 1.

Return-to-ship is covered in two tests. One goes through Escape twice: the first press opens the map and the second asks. It checks the popup text and the paused state, clicks the first button (Yes), and expects levelToLoad to be "MainMenuScene", a LoadingScene load in the log, and timeScale restored. The other takes the mouse route and declines. Both buttons are clones, so I take the second child, check that its label says "No", and tap its collider centre in screen space. Afterwards the popup must be gone, the game must stay paused because the map is still open, and resuming must leave us in GameplayScene.

For checkpoints, pausing the app should save. I mark the tutorial as played so ResumeChecker doesn't redirect, set scrap to 42 at depth 6, pause, reset the engine and boot "ResumeChecker". The depth, the scrap, a starter loadout whose first module is "EZ Kill Blaster", and a redirect to GameplayScene through LoadingScene should all come back. After that ArCheckpoint.Load() must return false, so the checkpoint is consumed. A separate test checks that Engine.Quit also writes a checkpoint that restores the depth.